The nested helper class in App that holds the business-migration export/import state (the current, MFA and password fields, the synced checkbox, the status label and the save/load buttons) has the meaningless name `kz`. Code that touches migration is hard to read and maintain. It should get a descriptive name, with behaviour unchanged.

Right now `kz` is a private sealed partial nested class of App. It carries the App reference, the `current`, `mfa`, `password` and `repeat` text boxes, the `synced` checkbox, the `status` label and the `save` and `load` buttons. Another partial part of it holds `MigrationExport`, so it is clearly the migration dialog's scope object. I'm renaming it to `MigrationScope`. Because it is partial, every partial declaration has to change together or the compiler will treat them as two separate classes. That covers the declaration in this file and the one containing `MigrationExport`, plus any `new kz` or `App.kz` references elsewhere, which I still need to search for. I'm renaming rather than merging the fields into App, because the scope object probably exists for the dialog's event handlers, and flattening it would be a larger change.

The same cleanup is happening to the capacity override classes `aq`, `ap` and `ar`. I'm keeping this rename to a pure identifier change with no field or logic changes. The test is simply that the project builds and that migration export and `VerifyBackup` behave as before.